In the cells editor, Add, Up and Down change the grid's columns at once, but Delete and Clear only change the editor's list. The grid keeps the columns until RenderColumns runs, and the form has no OK button, so that normally never happens. Deleted or cleared columns should leave the grid straight away, and the status bar should show the new count.

DelRowBtn_Click removes the last row of CellsGrid, not the selected one, and leaves the target grid untouched. Its comment says the grid's columns change only when RenderColumns runs. That happens in the closing handler, and only when DialogResult is OK. Add, Up and Down already work on fGrid directly, so the grid and the editor's list drift apart after Delete or Clear. ClrRowBtn_Click clears the rows but never touches fGrid and never refreshes the status bar. I could make the dialog always run RenderColumns on close, but that keeps the grid stale while the editor is open and goes against how the other buttons work.

So Delete takes the column object from the last row's Cells[1].ColumnObject, casts it to nxUserColumn and removes it from fGrid.Columns before removing the row. Clear calls ClearWithoutInternals, so the grid's own internal columns, which the list does not show, survive. Clear also calls UpdateStatusBar. The comment in the closing handler needs a rewrite: RenderColumns now only matters for a caller that sets DialogResult itself. A test should seed a checkbox column, delete it and check that a single text column remains. It should then clear, check that the grid has no columns and that the status bar reads "0 columns".